The public methods of ReceiptVoucherService follow no single naming scheme. The single-receipt read is called GetReceiptDetailAsync, editing is called UpdateAsync, the open-installments lookup is ListUnpaidInstallments and has no Async suffix, and the student summary is GetStudentSummaryAsync. The create methods call their optional accounting parameter ctx. Callers have to guess names, and the surface is hard to learn. I want the service to read consistently: GetByIdAsync for reading one receipt, EditAsync for editing, GetOpenInstallmentsAsync and StudentSummaryAsync for the lookups, and a clearer name for the optional accounting-context parameter on create. Behaviour must not change.

ReceiptVoucherService is a partial class split across several files. In this file, CreateAsync and CreateBatchAsync take an optional UserAccountingContext named ctx. They pass it to ApplyAccountingDefaultsAsync, and after committing they reload each receipt through GetReceiptDetailAsync. CreateAsync throws if that reload comes back null. The batch path quietly leaves missing receipts out of its result. The other parts use the same read in the edit path and the delete-style audit snapshot, while the allocation preview and the student summary both call ListUnpaidInstallments. The names do not match each other, and that is the whole problem. Nothing is wrong at runtime.

I'm doing this as plain renames across every partial file and leaving all bodies alone. I considered keeping the old names as obsolete forwarding wrappers, but inside one service that only leaves two names for each operation. I'd rather find the callers and update them. On the create methods I'm renaming the optional parameter from ctx to accounting. EditAsync still takes a required ctx parameter, so the names will differ between the two, but that is outside this rename. Renaming a parameter is source-breaking for any caller that passes it by name (ctx: ...), so those named-argument call sites have to be searched out as well.

Every caller has to move with the renames: both create paths, EditAsync's final reload, the before-snapshot read, the preview's installment call and the summary's installment call. Controllers, pages or tests outside this service probably also call GetReceiptDetailAsync, UpdateAsync, ListUnpaidInstallments or GetStudentSummaryAsync by name. I still need to grep for those. Anything bound by reflection or by string route names would not show up as a compile error, so it needs a closer look.

For tests, a successful build is the main guard. After that I want checks that CreateAsync still returns the reloaded receipt, that CreateBatchAsync still drops receipts that cannot be reloaded, and that EditAsync and GetOpenInstallmentsAsync give the same results as before for the same data. Existing tests that use the old names will need updating.